When timings are shown in the storyboard editor, right-clicking a transition's clock icon opens the duration menu, but the menu does not appear next to the icon. It should open against the clicked icon, below it or above it when there is no room below, so it visibly belongs to that icon.

The menu window picks its location with a switch on mAnchor. For Underneath it starts at the rectangle's bottom-left and adjusts when mRectangle has a size. A second switch, further down, repeats that handling with its own x and y. The ParentRectangle anchor has no case in either switch, so a menu anchored that way falls to some other placement and ends up away from the trigger rectangle. The duration menu is probably anchored to ParentRectangle, which would explain it opening away from the clock icon.

Writing a new branch for ParentRectangle would duplicate logic that Underneath already has. Letting ParentRectangle fall through to the Underneath case in both switches reuses the existing below-or-above placement against the rectangle. I also add a comment saying that it opens like Underneath. The second switch has to get the same case. If it does not, the two placement paths will disagree. The test right-clicks the clock icon of a transition, going through mouse down, up and click. It then asserts that the menu's bounds intersect the icon's extents, inflated by 3 pixels.